The editor's shared helpers fall short for the cloud portal work. When a Logs row is saved, the caller never learns the new row's id, so a photo taken after the save cannot be attached to that row. The editor also has no way to talk to the web portal. It cannot fetch a page, and it cannot post form fields, including very large values such as encoded images. I want the save to report the row it created, a later photo to be stored on that row, and simple GET and form-POST calls whose failures are logged.

Today DBLogSave inserts the Logs row first so the images have an id to attach to. It stores each image file that exists on that row, deletes the file, and returns nothing. The id it builds in the local `id` stays inside the method. A caller that takes a photo only after the event has been logged has no handle on the row. The fix is to return `id`, which stays 0 when the insert fails. The doc comment should say so, so callers know to treat 0 as "no row".

For the late photo I add a small companion that takes the row id and an image path. It reuses SaveImage with the "photo" column and then KillFile, the same store-then-delete pattern the save already follows. It only acts when the path is non-empty and the file exists. A null path still passes the `!= ""` test, but File.Exists returns false for null, so nothing happens. It does not check the id itself, so callers should probably skip it when the save returned 0. That needs a look at the call sites.

For the portal I want three things: a base URL constant, a plain GET, and a form POST. The GET is a thin WebClient call with UTF-8 encoding. It deliberately lets exceptions reach the caller, because the caller is better placed to decide what a failed fetch means. The POST builds an application/x-www-form-urlencoded body by hand and sends it through HttpWebRequest. I could have used WebClient.UploadValues, which the GET's use of WebClient suggests. But I want control over how large values are escaped, and I want the detailed exception logging in one private sender. That sender logs the message, data, source, stack trace, target site, inner exception and help link, then returns an empty string.

The escaping is split into chunks because Uri.EscapeDataString probably refuses very long strings on the framework this targets. Image data sent as text can easily exceed that. So each value is escaped in pieces of `maxData` (65000) characters and the pieces are joined. The loop runs `ii` from 0 to Length/maxData inclusive. Full chunks are taken while `ii` is below that quotient, and the remainder is taken on the last pass. An empty value gives one pass over an empty substring. A length that is an exact multiple of the chunk size ends with an empty remainder. Both are harmless. Escaping is per character, so splitting at fixed offsets does not change the encoded result. One caveat: a surrogate pair falling exactly on a boundary could trip the escaper, and that would land in the catch and be logged. Field names are appended unescaped, so they must stay plain identifiers.

I also add a DebugData wrapper around Log so that portal code can write debug output through one named entry point. For the new `using` lines I need System.Net for the web classes and System.Collections.Generic for the field lists.

Tests should pin down four things. A successful save returns a positive id, and a failed one returns 0. The late-photo call stores the image on the right row and deletes the file, and does nothing for a missing file. A POST to a loopback listener delivers fields that decode back exactly, including a value longer than 65000 characters and one of exactly that length. A failed POST returns an empty string instead of throwing, while a failed GET throws.